The runtime operator helpers (Gleich, Ungleich, the comparison operators, IN, ODER, plus, minus, multiplication, division) build their error messages with explicit (object) casts on every operand passed to StringBuffer.append. The casts add nothing and make these messages hard to read and maintain. The same kind of redundant cast appears in other parts of the generator. I want the casts gone so the message-building code reads plainly. The logged and thrown message text, including the division-by-zero message, must stay exactly the same, because people search logs for these texts.

Each operator method in this runtime class checks its operands first. When a or b is null it builds a German message such as "Gleich-Operator: Ungültige Parameter a = " followed by a, ", b = ", b and a closing period. It logs the message through context.getLogger().error and throws a java.lang.IllegalArgumentException with the same text. ODER only checks a. The division operator has a second check: when b.eq of the zero value from ValueFactory is true, it reports "Divisionsoperator: Division durch Null (" with b inside the parentheses. Every one of these calls casts the operand to object before passing it to append.

The casts are noise, not a behaviour choice. The operands are probably runtime Value objects, so the compiler already picks the object overload of append without any help. The casts repeat across about a dozen methods and make every message line longer and harder to scan. The same pattern shows up elsewhere in the generator: casts on String.valueOf, casts on arguments that already have the right type, and a cast on null passed to a constructor. I am removing those in the other files too, so this file is part of a wider cleanup and not a one-off.

The only real risk is overload resolution. StringBuffer.append has overloads for object, string and other types. If the static type of a or b matched something more specific than object, dropping the cast would change which overload runs. I still need to check that the parameter type of these operator methods is not a string or a character-sequence type. If it is a plain Value class, the call resolves to append(object) as before and the output stays identical. Keeping the casts "just in case" is the alternative the code itself suggests, but it keeps exactly the clutter I want gone. Checking the parameter type once is cheaper than carrying the casts everywhere.

Null is the case that matters most, because these branches, apart from division by zero, only run when an operand is null. Through the object overload, a null operand is written as the text "null", so messages read like "a = null, b = ...". That has to stay true after the cleanup. In ODER only a is printed. In the division-by-zero branch b is not null by then, and its string form appears inside the parentheses. None of the message literals change, and the log-then-throw order stays as it is. A comment in ODER says people search logs for that text, which is one more reason to keep it byte-for-byte.

Nothing outside these call sites needs to change. Callers see the same exceptions with the same messages. The other files follow the same rule: remove only casts that leave behaviour unchanged. One case needs a look. Removing the cast on null in the LiteralManager constructor chain is only fine if the remaining this(false, -1, null) call still resolves to the same constructor. If it becomes ambiguous it will not compile, and I would rather learn that from the build.

A test should pin down the exact message text for at least one two-operand operator called with a null operand, for ODER with a null a, and for division by zero. It should check both the logged error text and the message of the thrown IllegalArgumentException. If tests like that already exist, running them before and after is enough. If not, adding them makes this cleanup verifiable and guards against a later overload change slipping through unnoticed.